The LiMov2 movement component has several short-lived locals with names that say nothing, such as go, s and val. This makes the NPC lookup, the slope-based run speed and the wall raycast checks harder to read than they should be. I want these locals renamed so each name says what the value holds: the NPC's GameObject, the clamped slope factor, and the dot product of a hit normal with up. Behaviour must stay exactly the same. Nothing else should change, since this is a readability cleanup to make future edits to the movement code less error-prone.

Four places in LiMov2 use throwaway local names. In the NPC lookup, a local go holds Seltalio.data.NPCData.npc. It is null-checked and then asked for its NpcController. In the slope speed calculation, the dot of the back-to-front collision direction with Vector3.up is copied into s. It is clamped to the range -0.5 to 0.5 and remapped with s * 0.5f + 0.5f before slopeSpeedMod.Evaluate. In two raycast blocks, a local val holds Vector3.Dot(Vector3.up, hit.normal). It is compared against -dirDiff and dirDiff to decide whether the hit counts as a near-vertical surface. None of these names tells the reader what the value means.

I'm renaming go to npcObject, s to slope, and val to normalUpDot in both raycast blocks. I'm keeping this as pure renaming. I could also fold the two clamp ifs into Mathf.Clamp, or drop the redundant copy from dot into slope. That is tempting, but it widens the change beyond naming, and I want review to be trivial. Each rename has to cover every use inside its scope: the null check and GetComponent call, both clamp branches plus the Evaluate argument, and both comparisons in each raycast block. The two normalUpDot locals live in separate if blocks, so reusing the name in both is fine, as it was with val. I also need to make sure none of the new names shadows a field on the class. The file probably has no field named slope, npcObject or normalUpDot, but I'll search to confirm. If one did exist, the rename could silently change which value is read or written.

Because these are locals only, nothing outside the file depends on them, and no other files need to change. A test would just pin down unchanged behaviour. The run speed should stay the same for slopes at, below and above the clamp bounds. Raycast hits should still be accepted only when the normal's up component is strictly inside the range from -dirDiff to dirDiff. A compile plus a quick movement playtest should be enough.